When an observation is entered in the KKSP form, a number typed into the second numeric addition field for one code stays in the hidden field after switching to a code that has no number. It then gets saved with the new code. Only numbers belonging to the selected code should be stored.

In two places the form decides whether the second numeric addition applies to the current selection. When it does, it shows textBoxNumZusatz2 and its labels. When it does not, the else branch only sets textBoxNumZusatz2, labelNumZusatz2 and labelNumZusatzKommentar to invisible. The text stays in the box. The save path probably still reads that box, so a value typed for "R Riss" (for example 3) is written to S_NumZusatz after the user switches to "W Wurzeln". Hiding the box is not enough.

I'll clear textBoxNumZusatz2.Text in both else branches, at the moment the field stops applying. The alternative is to check visibility when saving. Clearing is simpler and keeps the hidden field empty in every case. One catch: the old number won't come back if the user returns to the original code. That seems acceptable. The test should do exactly this: pick R/L/S, type 3, switch to W, confirm. It should then assert that S_NumZusatz is null and that the Langtext is "Wurzeleinwuchs, im Scheitel".